The pickup-surface tests have one fact, TouchGivesTheDepthOfTheTriangleUnderTheMouse, that rebuilds a whole scene just to check the depth that Touch reports. A neighbouring test already picks a triangle at window depth 0.25 and gets the depth back, but never checks it. Fold the depth check into that test so the suite stays smaller and quicker while still pinning the depth value.

Right now the separate depth test sets up a 100×100 viewport with identity projection and modelview matrices. It builds a PickupSurface with one key-9 triangle at z = -0.5, touches (50, 50) and expects a depth of 0.25 to six places. The earlier test in this class already calls Touch and receives `depth`, then asserts that the single selected key is 9. The comment I am adding relies on its near triangle having each of its three vertices at window depth 0.25, and the reported depth being their mean. I should still confirm that test's vertex data really puts the key-9 triangle there before I trust it. If that holds, one more assertion, Assert.Equal(0.25, depth, 6), placed right after the key check covers what the standalone fact checked, without repeating the matrix setup and surface update.

The assertion has to come before the next Touch at (5, 10), because that call overwrites `depth` through the same out variable. Tolerance stays at six decimals, as before. A short comment says where 0.25 comes from, so a later change to the geometry makes the reason for a failure clear. The old fact and its comment can then go. The same consolidation is happening in the scene-viewer tests, where a separate DXF "Lines" fact is folded into an existing one, so this is the same kind of cleanup.